A guild captain can see applications to the guild but has no way to act on them from inside the guild hall. Applicants stay in the pending list indefinitely, and the person who applied is never told what happened. The captain should be able to open the guild keeper in the hall, view pending applications and accept one. Acceptance should move the applicant into the member list and update the member count shown. The applicant should then get a mail saying "You have joined the guild Knights." (with the guild's name), and after that their guild button should take them into that guild's hall.

The existing guild test covers only the applicant's side: a player opens the recommend panel, clicks applyBtn, sees "Your application has been sent." and ends up in guild.applicants. After that nothing on the server or in the client consumes that list. The captain can reach the hall through guildBtn on the main scene, but the keeper furniture (990300001 in the room scene) probably has no handler for applications yet. So the work spans the hall's keeper interaction, a server handler for accepting, the mail sent to the applicant, and the hall having to load for a brand-new member.

I plan to put acceptance on the server handler for the keeper panel rather than on the recommend flow, because membership changes must be authoritative on the server. Accepting does three things: it appends the applicant to guild.members after the captain, so the order is c1 then a1; it removes them from guild.applicants; and it queues a notify mail for them. The keeper panel's guildItem/memberCntLabel should then show "2/20", so the count has to be recomputed after acceptance and not cached from when the panel opened. The mail has to work when the applicant is offline at the moment of acceptance, which means it should be stored per user and delivered on their next login. It reaches them through the harvestNode HarvestItem on the main scene and opens MailDetail_Notify. Things still to check: what happens on a second accept for someone no longer in the list, whether members can exceed the cap, and whether an applicant who is already in another guild can be accepted.

The test should pin the whole round trip. The captain clicks through keeper → handleBtn → the apply item → acceptBtn, and the label must read "2/20". Both the members list and the now-empty applicants list must be asserted. Then the applicant logs in in a fresh session, the mail must appear, its text must read "You have joined the guild Knights.", and after okBtn the guild button must load the hall with ownerNameLabel "Knights". Hall loading uses generous waits, since the rewarder or informer bubble can take a while to appear.